The managed data matrix reader publishes its parameter limits and defaults as public statics, but nothing ever fills them in. Every min, max and default reads as zero, and every enum default reads as its zero member, whatever the native reader actually uses. Any range check against these limits fails, and callers that seed a tool from the published defaults get wrong settings. These statics should carry the same values as the native reader's statics of the same names, so that managed code sees the real limits and defaults. The fixed-font OCR, arc finder and line finder wrappers have the same gap.

Today HSDataMatrixNET declares a long run of public static ints: hsDefaultMatrixToDecode, hsMinMatrixToDecode, and min, max and default triples for height/width, rows/columns, format ID, processing size, timeouts and the verifier thresholds. It also declares hsTuneMethodCount, hsMaximumSymbols and nine enum-typed defaults such as hsDefaultMatrixPolarity and hsDefaultMatrixVerifierMode. None of them has an initializer, and nothing in the class assigns them. The existing doc comment says so outright: they read as zero until set, so range checks fail and the enum defaults sit at their zero members. That is a missing-wiring bug, not a design choice.

The real values live in the native HSDataMatrix type as pointers to statics with matching names. The fix is to read each pointer once and copy the value into the managed field. I'm doing this in a static constructor. It runs before any access to the type, so no caller can observe a zero, and it keeps one assignment per field in one place. Putting an initializer on each field would also work, but it scatters unsafe dereferences across about seventy declarations. I'd also have to order them correctly relative to the doc comments. Lazy properties would change the public surface from fields to properties and break existing callers, so plain fields filled once fit best.

The enum defaults need a cast. The native values are ints, so each one is dereferenced and then cast to the matching nested enum: hsMatrixPolarity, hsMatrixECCLevel, hsMatrixOrientation, hsMatrixImageStyle, hsMatrixProcessing, hsMatrixSearchSpeed, hsMatrixSearchDirection, hsMatrixWarpMethod and hsMatrixVerifierMode. If a native value falls outside the declared members, the cast still succeeds and yields an unnamed enum value. I accept that because it reports the native default faithfully. The constructor has to be marked unsafe because it dereferences pointers. One edge case is that this is a one-time snapshot. If native code later changes one of these statics, the managed copy won't follow, and the doc comment should say so plainly. Another is that a failure inside a static constructor surfaces as a TypeInitializationException on first use of the type. With plain pointer reads that seems acceptable.

Both doc comments in this file need rewriting. The parameter block should say the values are copied from the native reader at type initialization. The enum block should say they come from the native defaults, cast from their int values. The old wording about zero members is wrong once the constructor exists.

The same gap probably exists in the sibling wrappers, and I'll fix them the same way. HSOcrFixedFontNET gets its processing-size, rows, characters, confidence, dimension, spacing, stroke-width and length-variation limits. HSArcFinderNET and HSLineFinderNET get their contrast, subsampling, positioning, percentage and angle bounds. Those two also have scene names that are C strings on the native side, so they are built with new string from the dereferenced char pointer rather than copied directly. The line finder's comment about names being null goes away. HSImageProcessingNET likely needs the same treatment, and I still need to check it.

For tests, the existing NativeValueTests has a SameAsNative helper that compares a managed type's statics with a native type's statics. It already covers HSBarcodeNET against NativeConstants. I'll add calls for HSArcFinderNET, HSLineFinderNET, HSDataMatrixNET, HSImageProcessingNET and HSOcrFixedFontNET against their native counterparts. That pins every field by name, including the enum casts and the string copies, so a future field added without a matching assignment fails the test. I should confirm that SameAsNative compares enums to their int sources and strings to the C-string contents, rather than comparing references.